The global resource holder loads nothing for the "Fields and travel" group. That section is only a comment, so portals, field specials, field status, fixed camera settings, field names, main-tower transports, my-map fields, recovery-invalid fields and effects are never read from the archive at startup. Anything that looks these up, such as finding a portal by destination or a transport's map name, finds nothing. These tables should be loaded with the rest of the global data so field and travel code can use them.

Right now GlobalResources has an empty "Fields and travel" comment in two places: in the field declarations and in the block that calls LoadEntry for each archive entry. I'll give each table its own public field, built ahead of time like the others. Most of the table classes have a create(bytes, length) reader, so I call that from a LoadEntry lambda. fieldSpecials is one exception. It comes back as a list from a static Create, so the lambda replaces the list instead of filling it. The recovery-invalid table just stores its raw bytes. The one ordering rule that matters is that mainTowerTransportData takes fieldData as an argument, because each transport row gets its map name from the field table via FieldData.find. So fieldData has to be loaded before the transport table, and I'll note that in a comment so nobody reorders the calls. Giving the transport table the loaded FieldData is simpler than having it look up the global later, and it makes the dependency obvious. I should check how the transport reader behaves if a field number isn't in fieldData (find returns null).

Tests should start the archive with tables built by hand and check the lookups through GLOBAL_RESOURCES. For portals, the first portal in file order should win a shared destination, a portal id should be found, and a missing id should give null. Built-in and empty effect names should be left out of the effect-name list, with each name listed once. Display-time limits should parse correctly. Camera rows, effects and transports with their resolved map names need checks too.